The 15-minute liquidity wave window has two problems. First, it does not build, because it relies on types for its candles, waves and analysis result that are not defined anywhere. Second, when the candle data holds more than one stock, candles from other symbols get mixed into the chosen stock's bars. Where two stocks share a candle start time, an arbitrary one can win. The window should build again and should chart only the selected symbol's 15-minute candles for the chosen day, so the waves and price levels it shows reflect that stock alone.

Right now the bars are built from every row of the candles table. The only filters are non-null CandleStart, Open, High, Low and Close, and a start date equal to the chosen day. The rows are then ordered by start time, grouped by Start, and the first row of each group is kept. Nothing checks which stock a row belongs to. If the table carries several symbols, the grouping quietly keeps whichever row comes first for each time slot, and the chart ends up with bars from other symbols. The samples already belong to one stock, so the bars must match them.

My fix is to add a symbol test to the existing row filter: Convert.ToString(r["Symbol"])?.Trim() == symbol. I'd rather drop foreign rows up front than try to choose the right row inside the GroupBy, because once rows are grouped by time the symbol information is no longer considered. A few edge cases follow from this. A DBNull symbol converts to an empty string, so that row is excluded. The comparison is exact and case-sensitive, so `symbol` probably needs to be trimmed already; I still have to check how the caller passes it in. I also need to confirm that the candles table always has a Symbol column, because indexing a missing column would throw.

The build failure comes from missing types that this file already uses: Bar, Wave and Result. I'm adding them as private nested sealed records, the same way Sample and MarketReading are declared. Bar gets an End that is Start plus 15 minutes. Wave holds the direction flag, the extreme and observed samples, and optional confirmation time, Williams values and an expired flag. Result bundles the bars, waves, recent and all readings, Williams, and the observed high and low, plus a LastSample that returns null when Recent is empty. I chose records because the wave state is probably updated with `with` expressions. Other members that no part of the form defines yet, such as the chart mode controls, the shown result and the trigger-performance query, go into a separate partial file.

For testing, a candles table with two symbols sharing start times should produce only the selected symbol's bars. A row with a null or padded symbol should be handled as described above. Bar.End should land exactly 15 minutes after Start, and LastSample should be null for an empty Recent.